Sending all configuration tables at once through PDAListner/SendAllCfgTables works for tables like M.Pagamento and Documentos de Contabilidade. It does not work for the discounts table (M.Desconto) or the client/article negotiations table (Negociações C/A). Their records either lose their values or fail to parse. As a result, a later GetAllCfgTables does not return what was sent. I want every table in a SendAllCfgTables payload, including these two, stored with its attribute values intact and returned unchanged by GetAllCfgTables. Then a full configuration push to the PDA gives a complete and faithful copy.

The parsers for M.Desconto and Negociações C/A receive an XmlReader argument and test reader.Name to pick each attribute. They then read the value through the m_XmlReader field instead of that argument. The same mix shows up in the loop that walks rec elements: it calls reader.Read() but checks m_XmlReader.NodeType and m_XmlReader.Name, and takes its subtree from m_XmlReader. Comments in the code say this is fine because the field holds the same reader that Write2DataBase passes in. That is probably true when a single table arrives on its own stream. I doubt it holds when these parsers run as part of SendAllCfgTables. There the reader passed in is probably the bulk reader or a subtree of it, while m_XmlReader is whatever the object last created, or nothing. Reading content from the wrong reader gives values from a different position, or throws.

I could make the premise true by assigning the incoming reader to m_XmlReader before parsing. That still leaves a hidden dependency on shared state, and the next caller could break it again. The cleaner fix is for each parse path to use only the reader it is given: reader.ReadContentAsLong, ReadContentAsDouble and ReadContentAsInt for attributes, and reader.NodeType, reader.Name and reader.ReadSubtree in the rec loop. The comments stating the false premise go away. Other parsers that mix the field with a parameter the same way still need a look.

For edge cases, the negotiation record refers to a third party and an article. I should seed a Terceiro with AI_Terc 7 and an Art with AI_Art 9 before sending, since the insert probably depends on those rows existing. Values like Prct 5.5 and PVenda 1.25 check that doubles parse as decimals, not as integers from some other node. Zero dates check that longs parse.

The test should grow the existing round-trip to four tables and assert the root reports NrTabelas="4". It should check that the M.Desconto rec comes back with TpCli, TpArt, Prct and Val intact. It should also check that the negotiation rec comes back with ID_Art 9, ID_Terc 7, PVenda, DtPVenda and Dscnt. The expected strings follow the writer's output: a space before the self-closing tag, and ID_Art written ahead of ID_Terc. The existing M.Pagamento and Documentos assertions stay as they are.